Several test classes each carry their own private copies of the same small helpers, such as waiting for the dialog buttons to become interactable and then clicking the option with a given text, or listing the dialog elements. These copies drift apart, and one name, `Active`, means different things in different classes: in one it checks a location state, in another an interactive zone. I want the common dialog helpers shared by all game tests, and each test class to keep only what is specific to it, with names that say clearly what they check.

In this test class, `Choose(gOption)` waits through `RunUntil` until the `Buttons` canvas group on `DialogCanvas` is interactable and some `DialogInterfaceElement` has a `descText` equal to the option. It then clicks the single matching element with `PlayerInput.Click`. `Chapter2Tests` does the same wait with its own `Options` list, and another class has its own `Elements` and `OptionsShown`. `Active(gIA)` here asks `States.GetActiveStateForIA` for the IA, using the location built from "LS" plus the number after the first `_` or `.`. A different class defines an `Active` that looks up an interactive zone by UID and returns `isActive`.

I plan to move the dialog-option helpers into the shared `GameTest` base, so that `Choose` and the dialog element list exist in one place. Chapter2Tests then builds `OptionsReady` from the shared element list and no longer keeps `Options`. Its assertions on the option texts and its click on "The cactus picture" read from that same shared list. The `Offered` helper and the zone-based `Active` leave their classes. They probably either move to the base or are no longer needed there, and I still need to check that nothing else calls them.

`Active` is ambiguous, and a shared member with that name would probably clash with or hide the local one. So here I rename it to `StateActive`, which says that it checks a location state and not a zone. The body stays the same. I update every call site: the knock-count probe over `GO_80.901` to `GO_80.905`, the checks on `GO_80.910`, and the guard checks on `GO_90.901` and `GO_90.905`.

The behaviour of the tests must not change. The shared `Choose` has to keep the same wait condition and the same `Single` match on `descText`. If it matched only the first element with that text, it could hide duplicate options. The knock test still depends on `answers[knocks]` being a wrong answer and `answers[knocks - 1]` the right one. The existing tests are the check here: they should pass unchanged, including the "Falsch geklopft!" and "Richtig geklopft!" bubbles.